There is no way to write an arbitrary floating-point set-point to an IEC 60870 device. The control path only sends single-point controls, which become 1.0 or 0.0 short-float set-points (C_SE_NC_1). Users need a float set-point control type (C_SE_FV) that sends the written numeric value as a C_SE_NC_1 command, so analog set-points can be written.

Right now the C_SC case in the control switch builds a C_SE_NC_1 information object. It is made of the IOA bytes in the link's IOA size, then four float bytes from BitConverter, then the COI byte from the info handle. The value is cast to bool and mapped to 1 or 0. A float set-point needs exactly the same frame, so I'll add C_SE_FV as a second label on the same case rather than copy the block. I'll also swap the bool cast for Convert.ToSingle(block.Values[0]) so any numeric value goes through. Convert.ToSingle still turns true into 1.0f and false into 0.0f, so C_SC behaves as before.

Edge cases: a double from the write path loses precision when narrowed to float, and a value that can't be converted will throw. The bytes stay in host byte order as before. The enum member C_SE_FV has to exist in MonControlASDUType, which still needs a look. Tests should check the payload for true, false and a fractional value such as 12.5, and the COI byte at the end.